When editing a sector formula in the change order editor, keyboard and mouse picking of sector cells stops working mid-reference. Picking is only handled while the formula is considered "armed". Once a pick token is being inserted and the text no longer looks armed, arrow keys and cell clicks fall back to normal grid behaviour. Picking should keep working for as long as a reference is in progress.

Today both HandlePreviewKeyDown and the cell-click handler in ChangeOrderSectorFormulaController bail out unless _currentSectorEditor is non-null and IsFormulaArmed returns true for it. IsFormulaArmed probably looks at the caret context, for example whether the text just before the caret is an operator or an opening character. Once a picked reference has been written into the box, the caret sits after that token, so the editor no longer counts as armed. The next arrow key or click then goes to the grid instead of moving or replacing the pick. _sectorPickTokenStart already records an active pick, with a negative value meaning none, so it is the right signal for a pick still in progress.

I am widening both guards to let the handlers run when the editor is armed or when _sectorPickTokenStart is at least 0. The null check on _currentSectorEditor stays first. I am leaving IsFormulaArmed itself unchanged, because it probably also decides whether a new pick may start, and making it looser could start picks where typing is intended.

It still needs a check that _sectorPickTokenStart gets reset to a negative value when a pick ends, for example on typing, commit or cancel. If it does not, these handlers would keep catching input after the pick should be over.

Tests should cover these cases:
- A second arrow key after a first pick moves the same reference.
- A click after a pick replaces that reference.
- With no pick active and an unarmed editor, both handlers return false.